The event-helper Init for _IChilkatEvents finds its connection point with an interface ID typed out as sixteen literal bytes. Nothing ties that number to the events interface it is meant to name, so the two could drift apart silently. The ID should come from the interface type itself, and the redundant cast should go.

Right now Init builds riid from a hand-written byte array and passes it by ref to FindConnectionPoint. It then casts the out value to IConnectionPoint before storing it in m_ConnectionPoint. That out parameter is already an IConnectionPoint, so the cast does nothing. The byte table is the real problem. If it is off by one byte, the container is asked for a different interface, and the fault only shows up at run time. Using typeof(_IChilkatEvents).GUID reads the ID from the interface's own declaration, so the lookup always matches the type the sink helpers implement. I keep riid as a local because the ID must go by ref.

The same helpers for Http, Zip, Ftp2, Tar, MailMan and SFtp get the same treatment, so they all stay consistent. A test should check that adding a handler still finds a connection point and receives events.